The test host can create the site's AppDomain, but tests still cannot run their own code inside it. The site's managers need its Web.config, HttpContext and statics, and those only exist in that domain. The domain also cannot find the test assemblies, and the application never starts until some request arrives. I want tests able to run static test methods inside the site, as a request for a chosen host name, with failures coming back readably.

Right now `Create` only calls `ApplicationHost.CreateApplicationHost` for `Host` over the web directory and returns the proxy. The new AppDomain probes the web directory, so a delegate pointing at a test method can't be deserialized there, because the test assembly lives in the test runner's base directory. Global.Application_Start also hasn't run, so the site's statics aren't set up. I'll add a resolver to the site domain's AssemblyResolve. For each requested name it looks for a matching .dll in the folder passed in, here `AppDomain.CurrentDomain.BaseDirectory` from the calling side, and returns null when no file exists so normal failure still happens. After that, `Create` makes one `Get("NoPortal.aspx")` request to kick off application start before any test runs.

To execute a test I'll set `HttpContext.Current` to a context built from a GET request for Default.aspx with a caller-chosen host name, defaulting to "localhost". That way host-dependent managers resolve the right site. The context is always cleared in finally. Exceptions get rewrapped as a plain Exception carrying the type name, message and stack trace, because xunit's exception types don't cross AppDomains. The action must be a static method, or a delegate whose target is serializable. A test should check that a static run through `Run` sees a non-null HttpContext with the requested host, and that an assertion failure inside comes back with its message intact.